In the opening-phases table, every row gets the same element id for its countdown container, its countdown control and its open-envelope button container. The row index is passed to the id format call but never ends up in the id. With more than one phase row, these ids collide in the rendered page. Client-side lookups, countdown updates and button toggling can then hit the wrong row or only the first one. Each row's elements need ids that are unique per row, in line with the row-index pattern the code already intends.

Each of these three elements gets its id from string.Format with a literal template and rowIdxOpeningPhases as the argument: the MVCViewDiv with CssClass "CountdownContainer", the MVCViewCountdown under it, and the MVCViewDiv for the open-envelope button container. None of the templates has a {0} placeholder, so string.Format silently drops the argument. Every row gets an identical id. On a page with several opening phases, that means duplicate DOM ids, and anything that finds an element by id, such as the countdown script or a visibility refresh driven by ValueNode and ShowOpenEnvelope, will probably act on only one element.

The fix that fits is to append "_{0}" to each template. That way the index the caller already passes actually lands in the id, and the rest of the file's convention stays intact. I don't want to switch to concatenation or a different scheme, because the surrounding elements probably use the same "_{0}" suffix form, and matching it keeps ids predictable. The suffix goes on the full path string, so the child countdown's id becomes ..._ctdCountdown_{0}, not a nested index. That means the parent container's id is not a prefix-plus-index of the child's, so any script that builds child ids from the parent id needs a look. The same goes for any JavaScript or CSS that references the old suffix-less ids; that still needs checking.

A test should render two or more rows and assert that the three ids differ per row and end with their row index, with index 0 included.